In the Bullhorn Windows controls, the code that fills the contact and status combo boxes creates each ComboboxItem twice in a row. The second object replaces the first, so one allocation is thrown away each time. This duplication should be cleaned up so the loops are easier to read, with no change in behaviour.

In this file, two loops build combo box entries. One loop parses each record with JObject.Parse and reads Name and Id. The other walks Statuses and reads Name and Value. Both loops declare a ComboboxItem with new and then assign a fresh new ComboboxItem to the same variable on the very next line. The first instance is never used. The redundant line does no harm at runtime beyond an extra allocation, but it looks like a copy-paste artefact and makes readers wonder whether it is intentional.

I'll drop the reassignment and keep the initializing declaration. That is the smallest edit. The Text and Value settings and the Items.Add calls on cboContact stay exactly as they are. The same pattern appears in other Bullhorn control files, so I'm cleaning those up alongside this one. No test needs new coverage. Behaviour is unchanged, and the combo boxes should still list the same entries.